The bent test path (down column 3 to row 7, one step across, then down column 5) is written out in full twice: in the board path-walk test and in the editor painting test in JobTests. The two copies can drift apart. Both tests should share one definition of the bent path.

Right now BoardPathWalkReachesTheLastRowAndEndsAtALoop builds its bent path inline. It takes cells 0 through 7 in column 3, appends (7, 4), then concatenates rows 7 through 14 in column 5. The editor test in JobTests builds the same list with the same expression, painting it in reverse. If someone tweaks one copy, the walk test and the painting test would quietly be checking different shapes. I'll put the construction in a public static Bent() on JobTests, with the shape's description as its doc comment, and call it from both places. A shared fixture class would also work, but JobTests already holds the cell-to-point helpers, so it's the simplest home for now.

The list must stay the same, element for element, in both tests. The editor test indexes bent[8], the (7, 4) cell, for its frame click. Bent() has to return a fresh list on each call, because a test mutating a shared instance would leak into the other. The existing assertions stay unchanged: Walk returns true on the bent path, and the square loop case keeps its own path. They keep pinning the behaviour.